The DNA testing node still refers to stamina, speed, fee and facility identifiers that no longer match the shared naming the other diagnostic nodes (blood count, blood biochemistry, dispensing) are moving to. Because of this, it can look up the wrong shared-analyzer queue, fail to bind its exam window, and read speed and price bonuses that other exam nodes do not use. DNA testing should use the same stamina, efficiency, revenue and facility identifiers as its sibling nodes. It should also count as an examination for time bonuses. That way balancing, upgrades and zone layouts behave the same across all test stations.

Right now DNATestingNode charges stamina through AttributeType.CT. It gets its shared analyzer queue by keying on the zone id and FacilityType.DnaAnalyzer. It binds its window by checking for FacilityType.ExamAdmissionWindow. Both of its timed phases are scaled by ConsultationSkill under ProcessType.DNATesting. The fee is built from NMTestingFee on the analyzer, ServiceFeeMultiplier on the window and StaffServiceFeeMultiplier on the staff. The sibling nodes are being moved onto one shared set of names. FBCNode and BloodBiochemistryNode now key their queues by BloodAnalysis and BloodChemistry, and they bind ExamWindow. They charge WorkEnthusiast and scale by EfficiencyPercentage. If DNA testing keeps the old identifiers, it ends up as the one node that does not follow the common config.

The risk is more than cosmetic. The queue from GetSharedFacilityQueue is keyed by the (zone id, facility type) tuple. If analyzers register under one type and the node asks for another, the node probably waits on a queue that never hands anything out. BindFacility is similar: if the window's type does not match, _examWindow stays unset, and GetTotalMoney would then fail when it reads the window's multiplier. So I'll move the node to WorkEnthusiast for stamina, DNAAnalysis for the queue key, and ExamWindow for the binding. The fee will come from DNAPrice, RevenueIncrease and MarketingExpert, which mirrors DispensingNode's use of RevenueIncrease and MarketingExpert.

For the time attribute, I considered keeping a DNA-specific process type so DNA-only bonuses still work. But FBCNode already calls GetTotalTimeAttribute with EfficiencyPercentage and ProcessType.Examination, and DNA testing is an exam-window test just like it. So I'll use Examination here too. This does change behaviour: any bonus currently tied to the DNA testing process stops applying, and examination bonuses start applying. Whether any data still points at the old process type still needs a look.

The arithmetic stays the same. Both phases still divide the base duration by one plus the attribute over 10000, so 6000 ms at 10000 still gives 3000 ms. GetTotalTime still adds both phases using only the base attribute, so it can still differ from the real run time. The fee formula stays multiplier-based: it adds the window and staff values over 10000, multiplies by the currency multiplier, and truncates to an int. ConsumeStamina keeps its three-argument form with false. Validate and the SharedFacilities[0] fallback analyzer stay unchanged, which means an empty shared-facility list would still throw at that point.

Other pieces have to line up with this. The enum definitions need these members. Facility prefabs or config that declare the DNA analyzer and exam window types need to register under the matching values. Any remaining references to the old names elsewhere in the project should be swept, since the enum change will break every caller that still uses them.

A test should check several things. A zone with a DNAAnalysis facility gives this node a working queue. BindFacility assigns _examWindow for an ExamWindow facility. The phase times at a known EfficiencyPercentage match the divisor, for example 6000 ms at 10000 giving 3000 ms. GetTotalMoney produces the truncated product for known DNAPrice, RevenueIncrease and MarketingExpert values at a currency multiplier of one. One more test should confirm that stamina is drawn through WorkEnthusiast.